When a whole nested data object on one of these session or reference-data wrappers is replaced through its setter, the previously returned helper for that object keeps handing out the old instance. Later reads and nested edits then hit stale data instead of the new value. After a setter replaces an object, the helper getters should reflect the newly set object.

Each wrapper class keeps the underlying object in `vlsi`, records changes in the `updates` map under `prefix` plus the field name, and lazily caches helper wrappers in fields such as `wrappedLocalReferenceData`, `wrappedReferenceData` and `wrappedSessionData`. Setters like `setLocalReferenceData`, `setReferenceData` and `setSessionData` assign the new value on `vlsi` and record it in `updates`, but they never touch the cached helper. Once a helper has been built, the getter probably keeps returning it, so it still wraps the object that was replaced. The simplest fix is for each setter to clear its cached field to null so the next helper lookup rebuilds against the current value. I prefer that to rebuilding the helper eagerly in the setter. Eager rebuilding would have to handle a null value and would create helpers that nobody asks for.

The same pattern shows up in the sibling wrappers for Base, LocalData, GlobalData and the entitled-user SessionData, and those need the same reset. Some of their comments describe the old stale-helper behaviour and should be revisited. A test should fetch a helper, call the setter with a fresh object, and check that the helper getter now wraps the new instance. It should also check that setting null stops an earlier helper from being returned, which probably means the getter returns null, and that `updates` still holds the value under the expected key.